Crawling can end in a NullReferenceException in two cases. One is when a page has sitemap alternates but no hreflang holder. The other is when a parsed sitemap page has no resolvable full URI. The crawl should skip these cases quietly and carry on, not crash partway through a site.

Today, when GetXmlUriDescriptors returns a non-null result for a page, the code calls hrefLangs.MergeXmlDescriptors at once. Nothing checks whether hrefLangs was ever assigned. That can happen for pages with no hreflang data, so the merge then throws. The sibling code path has the same shape with hRefLangHolder and needs the same guard. I am adding a null check on the holder to both conditions rather than creating an empty holder on demand. Building one just to merge sitemap alternates into it could change what gets reported for pages that had no hreflang data, and I would rather not make that choice here. In the sitemap-building loop, GetPageFullUri can apparently return null. Its result is then used as the key for the per-sitemap dictionary, and a null Dictionary key throws. When it is null I skip that page with continue. The catch is that such a sitemap then gets no dictionary, despite the comment saying every parsed sitemap gets one. Callers that look sitemaps up by URI probably cope with that already, but it still needs a look.

Tests should cover three cases: a page with XML descriptors and a null hreflang holder, a sitemap page whose full URI resolves to null, and a normal page, which should still merge as before.